The import/export handlers each advertise a different format today: XML plus spreadsheet here, and plain XML, XML plus database, text, API or HMT transform elsewhere. Every handler should report the same single common interchange format, so import and export behave the same across all types.

In this file, three handlers override Format to return the flag combination TransformFormat.Xml | TransformFormat.Excel. The sibling handlers in other type files return other values. So whatever chooses how to read or write a type sees a different set of formats per handler. No one format works across all of them, and that inconsistency is the need.

I will make every handler return the single value TransformFormat.GDMXGD21. I am not adding that value to the existing flag combinations, because the goal is one uniform format, not another option. The old values were OR-ed flags, so any caller that tests for Xml or Excel bits on these handlers will stop matching. Those callers still need a look. The comment above the first handler, which says XML and spreadsheet only, will no longer be accurate. A test should check that every handler's Format equals GDMXGD21 and that none still reports Xml, Excel, Database, Text, API or HmtTransform.